In the test harness, a second player can only be faked today. Tests either push hand-built inputs into the prediction manager for player 2 or set fields on its input manager directly. That skips the real path a joined game takes: the game's own naming of clones and real keyboard-driven input.

I want a joined game instance that acts through its own keyboard, driven from scripts and tests (for example `as 2 press w`). The host's console should report which player number a join received, or that the join failed.

This matters so multiplayer tests exercise what actual players go through.

Right now `Network()` always builds the host's manager on `LocalTransport`, and `Join` gives the client its own `LocalTransport` too. During `StartClient`, `Join` also temporarily sets `PurrNet.Utils.ApplicationContext.isClone` to true. It returns as soon as the connection stops being in `Connecting`, which can be before the client has a player id. Tests work around this: they call `DeliverInput` with invented usernames, camera data and interact flags, or poke `q.InputManager` fields. So the game's own clone naming and per-instance keyboard handling never run. I want a joined instance to be a real peer that can be addressed by number.

I'll make the transport a choice. `Network(bool online)` uses `UDPTransport` when the lobby is meant to be joined, and `Lobby()` passes true. Otherwise it keeps `LocalTransport`, since the Training Area is single-player and doesn't need sockets. The joining client always uses `UDPTransport` so it matches the lobby. I'm dropping the `isClone` override because the game should decide for itself that the instance is a clone. The test now expects the name "Steamless Clone" from that path, though I still need to check where that name comes from. The `Application.version` swap stays, so the version-mismatch case still works.

After the connect loop I add a second bounded wait of up to 30 frames while `nm.isClient` and no `localPlayerId` yet. Only if an id arrives does the manager go into a static `clients` list, so `as n` maps to `clients[n - 2]`. A refused client, or one that never gets an id, is not added, and the numbering stays dense. The list has to be cleared in `Start` along with the prefabs, or it would carry stale managers between runs. `Command` becomes public so tests can send `as 2 ...`. The `join` command prints "joined as N" or "not joined". `Type` has to look only at the focused active input field, because the client's own HUD now exists as well.

Fighting tests build the other player from `Host.Join()`'s id instead of `RunInputAs`. Because that needs a joinable host, the slime test moves to an arena first and only then to the Training Area. The tests should confirm a few things. Player 2 gets the clone name both in its state and in `PlayerNamesDatabase`. `as 2 tap e` readies the shrine. After the map loads, `as 2 press w` moves player 2 more than one unit while player 1 stays exactly where it was, which proves the keyboards are separate.